On Mono, clicking End Event fails when a section has an even number of pairs. Closing the form validates every box, including the hidden, empty missing-pair table box. Ending an event should close it cleanly, with no messages, whether or not a pair is missing.

Mono's Form.Close validates every text box on the form, hidden ones included. In a section with an even number of pairs, the missing-pair table box is hidden and empty, yet its Validated event still reaches MissingPair_Changed. That handler unhooks Tb_MissingPairTable and the radio buttons and then works as though a missing pair exists. The fix is an early return in MissingPair_Changed when ThisSection.MissingPair is false. I prefer that to rewiring the subscriptions, because the handler knows the section state and the guard covers every path into it. The pairs dialog has the same problem with its hidden South and West boxes: its validation should skip invisible boxes, just as it already skips when focus heads to B_Cancel. Tp_Boards_Enter also needs a null-conditional on EditCtrl.

The test should launch a new event with 6 pairs and then with 5. For each, it should check that Sections[0].MissingPair matches whether the pair count is odd, and that clicking B_EndEvent shows no message boxes. It should also confirm that the event form is disposed, the event is gone from C_BridgeScorer.Events, and F_Main is still open.